Several test classes each carry their own copy of the same boilerplate: starting the game and waiting for the user to load, firing a bubble of a given colour at a board cell and letting the round settle, and, in the booster tests, building the rainbow booster button with a shooter bubble ready. These copies have already begun to drift apart, so two tests that appear to shoot the same way may not. I want the booster tests to rely on one shared way of doing each of these things, with the rainbow setup written once, so every test exercises the game identically and future edits touch one place.

In this booster test class, several tests open with the same two steps: TestEngine.Start() followed by Player.RunUntil waiting up to 200 frames for GlobalState.User to become non-null. The class also has a private Shoot helper. It places a shot with level.Loader.PlaceShot at the cell's world position, dispatches BubbleFiredEvent with that shot's gameObject, calls CheckForMatches, dispatches BubbleSettledEvent and runs 10 frames. The other test classes keep near copies of the same helper, and at least one of them fires the event with null before placing the shot instead of afterwards with the shot. That divergence is the real risk: a meter or goal that listens for BubbleFiredEvent would see different inputs depending on which test class drives it.

The test engine is the natural home. It already has EnterLevel, which does exactly the start-and-wait dance before building the level scene. So I'll give it a public start-and-wait entry, have EnterLevel call it, and add shared At and Shoot helpers there. Shoot follows the ordering this class already uses, so the kids' button test keeps its meaning. Its meter charges only after the blue shot, and the expected progress of 4.1/14 assumes the fired shot is the real bubble. The shared Shoot returns the shot. Callers here ignore that return value, which is harmless.

I considered keeping the local helpers and only making them consistent, but that leaves the duplication that caused the drift. I also considered a base test class, but the tests already call static TestEngine methods everywhere, so adding static helpers there matches how the rest of the harness is used.

The two rainbow booster tests duplicate a whole block. It creates an inactive "Prefabs" holder, builds the RainbowBooster via CreateShotBooster with BeachBallBurst, "rainbows", the RainbowBooster shot modifier and the Rainbow bubble type, wires and hides infiniteIcon, activates the button, grants one rainbow, steps a frame, creates a bubble and dispatches SetShooterBubbleEvent. I'll pull that into one private helper that returns the button and hands back the shot and its model through out parameters, because the first test needs the model and the second needs only the shot. Ordering matters in the second test. It sets SceneService.LevelNumber to 11 before the button is built, and that must stay before the helper call so the booster sees the same level as before. The helper keeps the Player.Frame() between granting the rainbow and creating the bubble, so the button gets its frame to react to the owned count.

The tests that switch to the shared start are the level-one kids' button test, the pre-level booster test, the extended queue test and the booster hint test. Each then goes on to mutate GlobalState.User, so it still has to wait for the user. The shared helper keeps the same 200-frame bound. The other test classes drop their local At, Shoot and StartGame in favour of the shared ones, and every caller there needs updating too.

None of this should change what any test asserts, so the existing assertions are what pin it down. The yellow total of 13 + 1 - 5 and the zero meter after the yellow shot, the 4.1/14 progress after the blue one and the goal not yet complete should all still hold. The first rainbow test should still see a single aim-line colour before the toggle and the second behave the same after BubbleFiringEvent. If any of them moves, the shared Shoot or the extracted rainbow setup differs from the local version it replaces.